In a VR slideshow, changing to the next step is supposed to put the avatar on that step's POI zone. Right now, once the avatar has teleported somewhere else, the zone moves along with it, so the avatar never arrives on the zone. The zone should stay fixed in the world, and each step change should place the avatar on it.

The setup code in VRManager already detaches _environment with SetParent(null, false), so the room stays put when the avatar moves. _zonePoi has no such step, so it probably remains a child of the VRManager rig. When the rig moves, by teleport or by a slideshow step, the zone moves by the same amount. Code that then tries to line the avatar up with the zone's position is chasing a moving target. I'll detach _zonePoi the same way, guarded by a null check since the zone may be absent, and before PlaceEnvironment runs. I also want to check that whatever positions the zone for each POI still works once it is unparented.

The test starts a Vive sequence and teleports with a right-trigger press and release. It then asserts that the avatar's z no longer equals the zone's z, which proves the zone stayed behind. Next it broadcasts _ON_CLICK_SLIDESHOW_BUTTON_ and waits until GetCurrentPOIindex() is 1. After that it asserts that VRManager's x and z match the zone's, to 3 decimal places, and that run.Exceptions is empty. Height is left out, because the avatar's y can differ from the zone's.